In the picture layout code, the branch that keeps the aspect ratio uses meaningless local names like vvv and vvvv for the image position and the image size. That makes the sizing logic hard to read and review. The names should say what each value holds, with no change in behaviour.

In this branch, the code converts v from pixels to internal units and computes a scale ratio against the content rectangle size. It gets a position from GetImagePosition(ratio), builds a vector from image.Size, and converts that to internal units too. GetMaintainRatio then gives cvi, and the branch builds the VectorRectangle from the position and cvi. The logic is fine. The trouble is that vvv and vvvv tell a reader nothing, and they look so much alike that they are easy to mix up. I'll rename them to imagePosition and imageSize, which is what they are.

I'll leave cvi alone for now. Its meaning is less obvious, and renaming it isn't needed for clarity here. The renames are local to this branch, so nothing outside it should need to change. Behaviour must stay identical: a test that renders a picture in this mode should give the same rectangle as before.